If a scene change destroys the lottery-list fetcher while its request is still running, the list is never fetched again for the rest of the session. Later instances should be able to fetch again, because the abandoned request can never finish.

GetLotteryList keeps a static REQUEST_COUNT, and Start returns early while it is above zero. The coroutine decrements it at the end. If the GameObject is destroyed mid-request, as happens on a scene change, Unity stops its coroutines and the decrement never runs. The counter then stays positive forever, and every later instance skips its fetch. The same pattern exists in the other fetchers: mail, sign, tasks, shop, notices, car config, server config, login and upload. I'll apply the same fix to all of them.

I'll record the instance that actually starts the request in a static requester, and reset REQUEST_COUNT to zero in OnDestroy only when the destroyed instance is that requester. A blanket reset would be wrong: an instance that bailed out early because a request was already in flight could be destroyed and wipe the count of a live request. A test should destroy the requester mid-fetch, start a new instance and confirm it fetches. It should also confirm that destroying a non-requesting instance leaves the count alone.